When a matchup's details are saved, the start and end times sent to the server come out wrong. The values are already UTC, but on devices outside UTC they get shifted again before sending. Saved times should keep exactly the UTC instant the matchup holds.

The code builds the request with `fragment.Matchup.StartDateTimeUTC.ToUniversalTime().ToString("O")`, and the same for the end date. As the property names say, these values are already UTC. But if their Kind is Unspecified or Local, which is likely after deserialization or after they are built from picker input, `ToUniversalTime` treats them as local time. It then applies the device's offset again, so the saved times drift by that offset. The "O" format also carries the Kind, so the suffix may mislead too.

My fix is to use `DateTime.SpecifyKind(..., DateTimeKind.Utc)` instead. This relabels the value as UTC without changing its ticks, so "O" prints the same clock time with a Z suffix. I only touch the "ed" and "sd" entries. The id, location, access id and device id stay as they are. A test should use a device zone that is not UTC and check that the serialized "sd"/"ed" strings match the stored UTC values exactly.